The filter generators refer to the fiscal date helper utility through the two-letter alias `Iz`. The name says nothing about what the helper is, so call sites like the fiscal quarter lookup are hard to read. They should name the helper class plainly. Behaviour must not change.

In the quarter filter, the fiscal quarters come from `Iz.GetFiscalQuarter(fiscalYear)`. They are computed once, when the filter is built, and then passed to `QuarterCommon`. `Iz` is only a using-alias for `MelsaLor.Framework.Utility.DateTimeGeneratorUtil`, and why it has that name is unclear. Anyone reading the call has to scroll up to the usings to find out what it means. The fiscal-year generator has the same alias and calls `Iz.GetCurrentFiscalYear` once for each bound, so that file should change along with this one.

I'm keeping a using-alias but naming it after the class itself, `DateTimeGeneratorUtil`. That changes only the using line and the call sites. I could instead import the namespace, but that might pull other names into scope and cause ambiguity with the existing `DateTimeGenerators` import, so I'm not doing that. The rename doesn't touch logic or timing: quarters are still computed once, at creation. The existing filter tests should pass unchanged. I'll also search the project for any other `Iz` usages that still need the same rename.